The app fails to write its crash log when the log's folder does not exist yet, so crashes early in startup leave no record. The keyboard-service warning, shown for each running conflicting program, should show the right text for each one rather than carrying over text from an earlier one. The file should also build without stale namespace imports.

Application_Startup writes to CrashLogFile but never makes sure its parent folder exists, so on a fresh install the first crash write can fail. I'll create the folder at the very top of startup, before argument handling such as "AUTestRun", so every later path can log. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. I still need to confirm that CrashLogFile always holds a full path: Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory would then throw.

In the process check, question is read from MainWindowRes.KeyboardServiceWarning once, before the foreach over "CortexWedge", "Cortex_Manufacturing" and "CortexTools2". The loop body probably changes question per process, so later warnings inherit earlier text. Moving the declaration inside the loop resets it each time. A test should pin down that two running programs each get a warning built from the clean base text. The imports of Aspen.Mvvm.View and ScannerTester.View go, since the Aspen.Mvvm types now sit in Domain, ViewModel and Services. I need to check that nothing else in this file still uses them.